Rendering a rectangle report object to a raster fails. RectangleObjectRaster.Render checks the object against an enum member name that no longer matches the renamed report object kinds, so real rectangles get rejected. Rectangles should render to a raster again.

Render begins with a guard that throws an ArgumentException unless item.Kind equals ReportObjectKind.RectangleVector. The object kinds have been renamed across the codebase: elsewhere, Label has become Text, and barcode kinds such as QrCode have become QRCode. So the guard still names the old member. It probably no longer compiles, and a valid rectangle would fail the check in any case. The fix is to compare against ReportObjectKind.Rectangle. I keep the exception arguments and the dpi range check (72 to 600, finite) exactly as they are.

I could loosen or drop the guard, but the stroke-reach logic after it assumes a rectangle's geometry. A strict kind check is still correct. Other references to the old kind names in this file and its callers need a look. A test should render a Rectangle object at the default 144 dpi and check that no exception is thrown. A second test should check that a non-rectangle kind still raises ArgumentException.